The profitability report breaks or shows wrong figures in several cases. A stock line with zero quantity, or a FIFO entry with zero quantity, can crash the report with a division error. With "last purchase price" costing, a product whose unit has a conversion factor gets a unit cost inflated by that factor. When no purchase can be found for an item, its cost comes out as zero, so the whole sale shows as profit. Such lines should instead show zero profit and a clear note in the report description. Entry cost layers also need to be stored reliably while the report is built.

Several separate faults sit in this report routine, and most of them are divisions. In the FIFO part, the extra costs for an entry are spread per unit by dividing `masraf.Masraf.Value` by `girisMiktari`. On the output side, unit cost, unit price and the cost-after-expense column all divide by `miktaranabrm`. These are decimal divisions, so a zero divisor throws a `DivideByZeroException` instead of producing infinity. One entry or sale line with zero quantity therefore kills the whole report. I want each of these divisions to return 0 when the divisor is zero. That keeps the row in the output without inventing a number. The third per-unit column subtracts `adetMasraf` from the guarded quotient, so I have to put the guard in parentheses before the subtraction.

The "last purchase price" query has a unit error. It totals `VATMATRAH` and divides by a total quantity. That quantity is `AMOUNT` divided by `UINFO1*UINFO2`, with zero replaced by 1 in both places. For a base-unit price, the quantity in the document unit has to be multiplied by the conversion factor, not divided by it. The current form inflates the price by roughly the square of the factor's effect, so the fix is a multiplication. The explanatory comment's example uses factors of 1, so it still gives 1400 / 15 ≈ 93.33 and can stay as it is.

When both price lookups fail, the code leaves `sonAlisFiyati` at 0. That means `maliyet` is zero and the full `netTutar` counts as profit. This is misleading, and it is worse than reporting nothing. I'm adding a local flag that gets set in the catch of the second lookup. When the flag is set, I append "Giriş Bulunamadı! Karlılık Hesaplanmayacak! " to `raporaciklamasi` and set `maliyet` to `netTutar`, so profit comes out as zero. I could have left the cost at zero and only added the note. But then the totals would still add phantom profit, and anyone who sums the column would be misled. Cost equal to net is the neutral choice. The comment above the assignment needs to be rewritten to describe this. I still need to check how `kar` and `karlilik` are worked out further down. The flag only changes `maliyet`, so they should follow from it, but a profit ratio on a zero net amount might need a look of its own.

In the FIFO layer loop, each `fifoKaydi` is added to `TBL_RAPOR_FIFOTEMP`, and the following comment says the layers are written to the database before the queries that use them. I'll save after every added layer. That way each layer is stored as soon as it is built, rather than depending on a single save later for rows that are still only in the context. This is probably slower when an item has many entries. I accept that cost in exchange for the temp table always matching what the loop has produced. It's worth confirming that the later save is still harmless once the context has nothing pending.

For edge cases, the zero guards only cover exact zero. Negative quantities, such as returns, still divide normally. A cost spread over a zero-quantity entry now adds nothing to `birimMasraf`, so those extra costs are quietly dropped for that entry. That is better than a crash. The message text is appended without a separator, so it follows any existing text in `raporaciklamasi` directly.

Tests should pin down several cases. A sale line with zero base quantity should produce 0 in the unit cost and unit price columns and the negative of `adetMasraf` in the third, with no exception. An entry with zero quantity and extra-cost rows should not throw. An item whose unit factor is above 1 should get a last purchase price of `VATMATRAH` divided by `AMOUNT × factor`. An item with no purchases should show zero profit, cost equal to net, and the "Giriş Bulunamadı" note in the description.